When the GST returns API is switched on, this controller action (and several sibling controllers) loads the company's preferences twice per request, with the same company and year each time. Each request should load preferences only once and use that one result for both the credentials check and the rest of the action, without changing what pages show.

At the moment, when `GSTNConstants.GSTReturnsAPIEnable` is on, the else branch calls `GetPreferencesDetails` with `FConvert.GetYearId(iCompanyId)` so it can pass `objPref.iTag` to `GetReturnsCredentials`. A few lines later the action computes `iYearId` from the same call and fetches preferences again with the same arguments. The second fetch repeats the first and costs one extra lookup per request. When the switch is off, only the later fetch runs.

I'll compute `iYearId` once and load `objPref` once, before the API check, and then remove the later reload. I can't keep the load only inside the else branch, because the disabled path still needs `objPref` for the rest of the action. Loading up front serves both paths. `iYearId` is still used by the later code, so declaring it earlier keeps it in scope. One small effect is that, when the switch is on, `strError` is now last written by `GetReturnsCredentials` rather than by the later preferences load. The sibling controllers follow the same pattern and need the same reordering, including the comments that say where preferences are loaded. A test should check that `objPref` is populated whether the switch is on or off, and that the credentials lookup uses the `iTag` from that single load.